In the research dump routine, the local variable that holds the output file path is named `out_`. The trailing underscore is there only to dodge the `out` keyword, and it makes the code harder to read. The variable should get a plain, descriptive name. Behavior must stay exactly the same.

The research dump joins `Plugin.DataDir` with `research_{StadiumID}.txt` through `System.IO.Path.Combine`. It writes the buffered `sb` text there with `File.WriteAllText`, overwriting any earlier file for the same ID, and then logs the path. The local is called `out_`, which is awkward. Another option is the verbatim identifier `@out`, but that still reads like a keyword. A name like `path` would be worse here, because the comment explains that the class's own `Path` method hides `System.IO.Path`, and `path` would add confusion next to that. So I'm calling it `file`. It's short, it says what the value is, and it clashes with no keyword. It only differs in case from the `File` class, and C# keeps those apart.

This is a rename only. The `System.IO.Path` qualification, the overwrite comment, the log message text and the catch that logs a warning all stay as they are. The variable lives only inside this try block, so nothing else needs to change. Nothing new needs testing. If there is an existing dump test, it should still find `research_{id}.txt` with the same contents and the same "Research dump written:" log line.